The log export routines build each output line by starting from an empty string and appending to it before writing. The indentation there is also inconsistent. This is noise that makes the export code harder to read. The exports should write the same content more directly and be cleanly formatted, as part of a general tidy-up of the log viewer code.

Three export loops write lines through the StreamWriter sw, and each one does the same thing. It declares a string s as empty, appends the pieces with +=, then calls sw.WriteLine(s). The pieces are Time and Source, Time and Message for logs whose Type is "$L", or Source alone. The temporary adds nothing. WriteLine on the concatenated expression produces identical output, and the same goes for WriteLine on log.Source alone. The first two WriteLine calls are also misindented. Passing the expression straight to sw.WriteLine is the smallest fix.

A StringBuilder is unnecessary because each line is only one to three pieces. There are no edge cases. A null Source or Message concatenates the same way it did before, and WriteLine of a lone null string still writes an empty line. The same cleanup is happening in the parser, the loader and the serial device code, with clearer names and the dead locals removed. A test should check that each export's file content stays byte-for-byte the same, including the "$L" filter.